Purchase analytics calls pass bare integers (1, 2, 3, 7, 8) to say which screen a purchase happened on, such as the in-game store or the main menu store. These magic numbers are hard to read and easy to get wrong between screens. Each call should name its source screen clearly, with the reported values staying the same.

In IngameStore, the soft-currency purchase, the hard-currency purchase and the hard-currency failure calls on StatTracker all pass the literal 1 as the "where" argument. StoreScreen passes 2, ChangeFigureScreen and ConfigureUnit pass 3, GameOverview passes 7 and MultiscrollStore passes 8. Nothing at the call site says what these numbers mean. A reader has to dig through StatTracker, or guess, to know that 1 means the in-game store. A copy-paste from another screen would quietly report the wrong source.

I'll define named integer constants on StatTracker: INGAME_STORE, MAIN_MENU_STORE, CHANGE_FIG_SCREEN, GAME_OVERVIEW and MULTISCROLL_STORE. Every call site will use these names. I'm not switching to an enum, because the report methods already take an int. Constants keep the signatures and any downstream analytics values unchanged. Each constant must equal the literal it replaces, or the analytics data will shift. In IngameStore, the second argument stays 1 because it is a quantity, not the source. A test should check that each constant matches its old number and that the IngameStore calls still report 1 as the source.